The MFT duplicate finder breaks in three ways. If the chosen drive cannot be read, it reports the error and then analyzes anyway. Files between 2 GB and 4 GB break the size handling, so duplicates by size go wrong. An invalid regular expression in the file-name filter throws an exception instead of being reported. In each case the tool should tell the user what happened in the message box and stop cleanly. Large files should be handled like any other file.

Right now, when opening the drive's MFT fails, the catch block in MftDuplicateFinder posts ex.Message through mes1_kansu and then falls through into the rest of the method. The checkBox2 branch and the analysis run with nothing loaded. I'll make that catch also post "終わりました。", set end_flag, and return. Returning from the catch is the smallest fix. Wrapping everything below in a success flag would mean re-indenting a lot for no gain.

Sizes are stored as int. The DataTable "size" columns are typeof(int), node_folder.Size is cast with (int), and the grouping pass reads back (int)item["size"]. A 3 GB file overflows that cast, so sizes past int's range are wrong and size grouping fails for them. I'll change both table definitions, the locals, and both casts to long together, because the column type and the unboxing cast have to agree. The other analysis method builds the same tables, so I need to check that every "size" column and cast there is switched too. The filter problem is that Regex.IsMatch with the raw textBox3 text throws ArgumentException on a pattern like "(". I'll catch that around the match, post the message, and return. I'll probably leave the filter check as a per-file call rather than compiling the Regex once up front, because that keeps the change small.

For tests, I'll start with an unreadable drive. Entering "C" should leave "ドライブ内のファイル総数" out of textBox2. Next, I'll add sparse files of 3 GB and 3 GB + 1 byte, then assert the size-duplicate count in textBox2. Last, I'll set checkBox61 with "(" as the filter and invoke both AnalyzeSimilarity and AnalyzeSimilarity_def by reflection. Each should put the Regex exception message into textBox2.